The generated hook classes under the On.LizardCosmetics namespace, and similar ones such as the SpriteSmoke and Whiskers hooks, refer to `RoomCamera` and `RoomCamera.SpriteLeaser` by their bare names. Inside these nested hook namespaces, that short name probably does not reach the game's top-level `RoomCamera` type. The result is build errors, or signatures and method lookups that point at the wrong type. Hooking `InitiateSprites`, `DrawSprites` and `ApplyPalette` on these cosmetics should resolve the real game methods, and the delegate signatures should name the real camera types.

Right now the Antennae hook class declares `orig_` and `hook_` delegates for `InitiateSprites`, `DrawSprites` and `ApplyPalette`. Each takes `RoomCamera.SpriteLeaser sLeaser, RoomCamera rCam`. The matching events call `typeof(global::LizardCosmetics.Antennae).GetMethod(...)` with a `Type[]` built from `typeof(RoomCamera.SpriteLeaser)` and `typeof(RoomCamera)`. The file already writes `global::LizardCosmetics.Antennae` and `global::System.ComponentModel.EditorBrowsable` in full. The camera types are among the ones written short.

I think the cause is C# name lookup. The code sits in `namespace On.LizardCosmetics`. An unqualified `RoomCamera` is looked up in `On.LizardCosmetics` first, then in `On`, and only then at the global level. If the hook generator also emits a hook class named `RoomCamera` in the `On` namespace, which is likely given the naming scheme, the bare name binds to that class. That class has no `SpriteLeaser`, so the signatures either fail to compile or describe the wrong type. The reflection lookups would also pass the wrong `Type` objects. `GetMethod` would then find nothing, and `HookEndpointManager.Add` would get nothing to hook. The same pattern shows up in the BodyScales, SpriteSmoke and Whiskers hook files. Whiskers goes through `Modify`/`Unmodify` with `ILContext.Manipulator`, but it builds its type array the same way.

The fix is to write `global::RoomCamera` and `global::RoomCamera.SpriteLeaser` at every use in these files. That covers the delegate parameters and every `Type[]` or collection literal passed to `GetMethod` or the `Method(...)` helper. I could instead put a using alias inside the namespace block. An alias at file level would not help, because lookup reaches the `On` namespace before the file-level usings. An alias would also be a second convention in files that already spell out `global::` wherever a clash is possible. Renaming the `On.RoomCamera` hook class is not an option, because mod authors use it by that name. Full qualification is the smallest change and matches what the code already does.

The `orig_` and `hook_` delegates must change together with the event accessors. The hook manager matches a handler's signature to the target method. If the delegates say `global::RoomCamera` but the lookup still uses the short name, or the other way round, the mismatch is only pushed somewhere else. `float`, `Vector2` and `Color` are keywords or Unity types, so they cannot collide. `RoomPalette` stays unqualified. Whether an `On.RoomPalette` or `On.LizardCosmetics.RoomPalette` type exists still needs a look. If it does, `RoomPalette` has the same problem and should get the same treatment. The `Type[]` order must stay as written: SpriteLeaser and RoomCamera, then float and Vector2 for `DrawSprites`, or RoomPalette for `ApplyPalette`. A comment in SpriteSmoke already warns that reordering breaks the lookup.

Other generated hook files that live under `On.*` or a parallel IL namespace and mention `RoomCamera` probably need the same edit. I should search the whole project for bare `RoomCamera` inside those namespaces rather than trust the few files I touch first. Hand-written mod code outside those namespaces is not affected.

For tests, the most useful check is that the project compiles with an `On.RoomCamera` hook class present. Beyond that, for each of `InitiateSprites`, `DrawSprites` and `ApplyPalette` on Antennae, BodyScales and SpriteSmoke, resolving the target method with the same flags and type list should return a non-null method. That method's parameter types should be exactly `global::RoomCamera.SpriteLeaser` and `global::RoomCamera`. A small runtime test that adds and then removes a handler on one of these events, without throwing, would confirm that the delegate signatures and the reflected method agree.